The mech customization menu code has some needless verbosity: the target position for lifting an unselected weapon is built up through a temporary vector, and disabling the spawned mech's controller re-fetches a component the code already holds a reference to. Tidy both spots so they read plainly, with no change in behaviour.

In the update path, when a mount is not the selected one, the code builds a temporary Vector3 from Vector3.zero, sets its y to 2f, and moves the weapon's local position toward it. That is just (0, 2, 0), which Vector3.up * 2f expresses directly, so I can inline it into the MoveTowards call and drop the local. The speed factor, Time.deltaTime * 10, stays as it is, and the selected-mount branch that moves toward Vector3.zero is untouched.

When spawning the mech, currentMech is already assigned the result of GetComponent<MechController>() on the instantiated object. Calling currentMech.gameObject.GetComponent<MechController>() again only returns that same component, so setting currentMech.enabled = false is equivalent and skips a lookup. The hiding of MechDisplay and setting rigidbody.isKinematic follow as before. Nothing else needs to change. A check should confirm the unselected weapons still settle two units up and the spawned mech's controller remains disabled.